The ES and IC help pages show up empty or wrong. When their content lives in a raw resource, the helper returns the resource's file path instead of the page text. Those help pages should load and display their full HTML like the other pages do.

In this helper, the final fallback for any resourceId calls Common.GetStringResource, and the comment there says the id could be from xaml or a string. For the ES and IC help pages the id points to a raw resource. Asking the Resources object for a string on a raw resource gives back only the packaged file path, not the file contents. So wbGenericQuestionsContent ends up holding a path and the page renders as that.

I want to add a branch ahead of that fallback. It applies when resourceId is non-zero and GetResourceTypeName reports "raw". That branch opens the stream with OpenRawResource and reads it whole through a StreamReader inside a using block, so the stream gets closed. The zero check keeps the type lookup from throwing on unset ids. String resources still go through GetStringResource, and I'll tighten its comment to match. It's worth checking whether other files reference these help pages by id the same way. A test should confirm a raw help page comes back as its HTML text and not a path, and that string ids behave as they did before.